Attaching this TreeView behavior to a TreeView that has no ItemContainerStyle set throws a NullReferenceException. The behavior should also work on plain TreeViews: it should still hook mouse-up and key-up on the items, and keep any existing container style when there is one.

Right now Attach builds a new Style from host.ItemContainerStyle.TargetType with the existing style as BasedOn. That keeps the caller's setters, but it dereferences ItemContainerStyle without checking it. ItemContainerStyle is null unless someone set it, so on a default TreeView this fails before the EventSetters for MouseLeftButtonUpEvent and KeyUpEvent are ever added. When the property is null, I will instead create a fresh Style targeting TreeViewItem with no BasedOn, then add the same two handlers as before. A sibling behavior has the same pattern and gets the same guard.

The comment says Detach restores the style from BasedOn. In the null case BasedOn is null, so Detach should set ItemContainerStyle back to null. I still need to check that Detach does this and doesn't assume a non-null BasedOn. Tests should cover Attach on a TreeView without a container style, Attach when a style exists (its setters survive), and the Attach–Detach round trip in both cases.